For UI elements entering from the left or from below, the on-screen check misjudges whether the element has arrived. Its position is measured in screen pixels but compared against a world-space coordinate. The check should compare against the screen's actual left and bottom edges, so these entrances behave like the right and up ones.

In UiElementEntrance, the Right and Up cases compare the element's screen position from WorldToScreenPoint against Screen.width or Screen.height minus an alignment offset. Both sides of those comparisons are in screen space. The Left and Down cases instead compare against cam.ScreenToWorldPoint of screen point (0, 0) at the near clip plane. That turns the screen's corner into a world coordinate, and comparing it to a pixel value is meaningless. With a perspective or offset camera the world x or y of that corner can be any number, so the boundary drifts with the camera instead of sitting at the screen edge.

The screen's left and bottom edges are simply 0 in screen space, so I'll compare against 0 minus leftAlignment and 0 minus downAlignment. That mirrors the Right and Up cases. Converting the element's position to world space instead would mean reworking all four cases and the alignment values, which are probably tuned in pixels. A test should move the camera away from the origin and check that Left and Down entrances still finish at the same pixel offsets from the screen edges.